Employee mapping loses or garbles some values. A Persian date string that cannot be parsed is still turned into a DateTime when it should become null, so bad input shows up as a real date. The 30 percent Peldavia level (code 5) never gets its percentage: the numeric field keeps whatever the main map left there, and the string fields on the model side stay unset. In the DTO-to-model mapping, low Peldavia codes are not sorted into the right range. Every level, including 30, should map to its correct percentage, and bad dates should map to no date.

`ConvertDateStringToNullableDateTime` calls `PersianDateTime.TryParse` and stores the result, but then returns `persianDate.ToDateTime()` whatever the result is. When parsing fails, callers get a date built from the default `persianDate` instead of null, even though the return type is `DateTime?`. The fix is to branch on `result` and return null when it is false. I keep the `@"\/|-"` separator pattern as it is.

For Peldavia, one mapping turns code 5 into `PeldaviaPrsntEnumeration.Peldavia30` and sets `dest.Peldavia_Prsnt = 5`. Its switch then handles `Peldavia0` through `Peldavia22_5` but has no case for `Peldavia30`. The comment there says so outright: the value stays whatever the main map gave it. I add the missing case (`PeldaviaPrsnt = 30`) and rewrite the comment. The two switches further down that fill a string `PeldaviaPrsnt` have the same gap, so each also gets a `"30"` case. I could add a default branch, but that would hide a missing level. Explicit cases keep the enum-to-value mapping easy to read, with one line per level.

In `EmployeeDtoToModelAftrerMap`, the outer guard is `src.Peldavia_Prsnt is < 0` and the inner one is `< 2`. Inside the outer guard the inner check is always true, so it does nothing, and codes 0 through 2 never enter this block. I widen the outer guard to `<= 2` and move the negative check inside. Negative values then map to `Peldavia0` with `Peldavia_Prsnt = 0`, and the rest of the low range goes to the inner else path. That path still needs a look to confirm it assigns the right levels for 0, 1 and 2.

Tests should check that an unparseable date gives null and a valid one still converts. Code 5 should give 30 on the numeric side and "30" on both string paths. A negative code should give 0, and codes 0 to 2 should each land on their expected level.